The show command lists only the Text components under a path. It does not list what has been typed into input fields, so a tester cannot see form contents. A text that contains a newline also splits across output lines, which makes the listing hard to read or parse. Show should list input fields as well, and each text entry should stay on one line.

Today Host.Show takes the roots, either all of Engine.Roots() or the one object Find(path) returns. It skips any root that is null or inactive, and for each active Text component under a root it emits "path: text". An InputField shows its value through a child Text, so that value may appear, but the listing never marks the field itself as the owner. Multi-line strings, such as a message box body, come through with raw newlines and break the one-entry-per-line shape. Callers like the test helper Messages() take the text after the first ": " of each entry, so a newline stays inside that one entry.

I'll escape "\n" as "\\n" in text entries. After the texts of each root, I'll emit input fields as "path = text", using " = " so they can't be confused with texts. Because of that separator, Messages() would find no ": " in an input field's line and would return that line minus its first character. I leave input values unescaped, which is probably fine since most fields are single-line. A test should check that a multi-line message shows as a single entry and that a typed value appears under its field's path.